In the lift test scene, the running-lift sound component starts out enabled, so the car appears to be running before any trip has been requested. It should start off, the way the lit floor buttons and arrows already do. The ride and ritual tests can then observe the sound switching on only when a trip begins.

LiftScene builds the car and attaches a suaralift component on a "suarajalanlift" object. It then fills the elevator script and switches off the lit floor buttons ("dasar1" through "sebelas1") and the four arrow objects by reflection. The suaralift's jalan behaviour is never touched, so it stays enabled from the start. In the real scene it probably starts off and is turned on by the elevator when a trip begins. The test scene should match that. Otherwise any assertion about the running sound during a ride proves nothing.

Right after Fill(script) I'll add one line that sets suarajalanlift's suaralift.jalan.enabled to false. I'll widen the existing comment so it also covers the running sound. I'm disabling the component rather than deactivating the whole GameObject because the elevator keeps a reference to that object and may still need it active. A test should check that jalan is disabled before the first press, that it is enabled while MainScript.liftsibuk is true, and that it is disabled again after the car arrives.